The catalog page's title index breaks when two recordings have titles that differ only in letter case, such as "Nova" and "NOVA". Both titles should appear as separate entries, each linking to its own show list. Today one of them is lost, or the page fails.

The catalog code builds its title index from server.GetTitles() into a SortedList keyed with CaseInsensitiveComparer.DefaultInvariant. It fills the list with Add(Utils.KeyFromTitle(item.Title), item.Title). Because the comparer ignores case, "Nova" and "NOVA" give equal keys, so Add throws a duplicate-key error and the page breaks. I will switch to StringComparer.InvariantCulture. That keeps a culture-aware sort order but treats keys that differ in case as distinct. I will also write through the indexer instead of Add, so any keys that still collide overwrite each other rather than throwing. I should check whether KeyFromTitle itself folds case. If it does, the two titles would collide again.

The test adds a "NOVA" show to the sample data next to the existing "Nova". It then asserts that the catalog contains a ShowListByTitle.aspx link for each title, each with the exact casing in both the href and the link text.